In the trail tests, three tests start the same way. Each creates a new visitor, visits Default.aspx, then visits Details.aspx?id=1, and only then does the step it actually checks. That three-line opening is copied into every test. Because of it, each test is harder to read, and if the starting scenario ever changes, every copy has to be fixed by hand. I want the shared starting state written once and given a clear name, so each test reads as the one step it checks. What the tests cover should stay the same.

Right now, EachPageVisitedJoinsTheTrailWithItsTitleDescriptionAndIcon, RevisitingAPageWithAnotherQueryCutsTheTrailBackToIt and ComingFromAnEarlierPageCutsTheTrailToItsLengthThere all build an ExampleSite.Visitor the same way. Each one calls Visit("Default.aspx") and then Visit("Details.aspx?id=1"). After that, each visits Products.aspx. The first test asserts on the HTML from that Products visit. The other two go one step further: one visits Details.aspx?id=2, and the other visits Products.aspx again with Default.aspx as the second argument.

I'll pull the shared prefix into a private static helper on the test class. It returns the visitor after the two visits, and a short comment says which pages it has been through. I'm leaving Products.aspx out of the helper on purpose. In the first test, the Products visit is the action being asserted on, so if the helper did it, that test would read oddly. A helper that stops after two pages keeps each test's own steps inside the test. I'm not using the ExampleSite fixture or a constructor for this, because every test needs a fresh Visitor whose state isn't shared with other tests. A static method that builds a new one on each call gives me that.

The first test can chain the call as TwoPagesVisited().Visit("Products.aspx"). The other two keep the visitor in a local variable, because they visit more pages afterwards. The order of visits and the arguments must stay exactly as they are. That way the expected hrefs, such as "/Default.aspx" and "/Details.aspx?id=1", and the full title, description and icon strings still hold unchanged, and the tests pin down the same trail behaviour as before. No production code changes. The tests should pass exactly as they do now.